The tribe's citizen API is too thin for the new tribe-wide status and relation views. Today you can only get the raw number of a tribe's citizens, with no way to leave out those travelling away from every district. There is also no way to ask how many citizens currently carry a given status. On top of that, a view that cares about any status change has to listen to two separate notifications, one for "added" and one for "removed". The goal is to support those three queries and a single change notification, while every existing caller keeps behaving exactly as before.

Right now the manager exposes GetTotalCitizensCount as a plain Tribe.Citizens.Count. GetIdleCitizens already takes an onlyInClusters flag, so the idle count can exclude travelling citizens but the total cannot. InvokeCitizenStatusAdded and InvokeCitizenStatusRemoved each raise only their own non-serialized event. Anything that simply needs to recompute when a status comes or goes must subscribe to both and handle the two events identically. Typical examples are a tribe-wide status percentage, or relation and contact displays that depend on where citizens are.

I'll give GetTotalCitizensCount an optional onlyInClusters parameter that defaults to false. That mirrors GetIdleCitizens and leaves current callers untouched. The filter treats a citizen as in a district when its ClusterCitizenManager is truthy (Unity's object check). A travelling citizen with no district, or one whose district object has been destroyed, is therefore left out. I'll add a count of citizens whose StatusManager reports HasActiveStatus for a given id. I should confirm that HasActiveStatus matches on the id string the callers will pass.

For notifications I'll add one combined status-changed event. Both invoke methods raise it right after their specific event, so the order is always specific first, then general. The existing events stay as they are and are not replaced, since current subscribers may need to tell adding from removing. The combined event is for listeners that only recount.

Tests should check several things. Adding a status fires the added event and the changed event once each, and removing one fires the removed and changed events. With one travelling citizen, the count with onlyInClusters is one lower than the default. The per-status count follows statuses as they are activated and removed.